The stored-integer helpers use unclear local and parameter names. One parameter is called `da`, and one local is called `var`, which is also a C# contextual keyword. This makes the code harder to read and maintain. The names should say what the values mean, and behaviour should stay exactly the same.

GetDesIntWithDefault takes a fallback called `da` and returns it when HasRecordData says the key is missing. Otherwise it defers to GetDesInt. GetDesInt reads the PlayerPrefs string into a local named `var`, returns 0 if it is empty, decrypts it with MyDESClass.DecryptStr, and returns 0 if that result is empty. `var` is legal as an identifier but it reads like the implicit-typing keyword. `da` says nothing. I'm renaming them to `defaultValue` and `storedStr`, which matches what each one holds. I'm leaving `pstr` and all the logic alone so this stays a pure rename.

Renaming a parameter can break callers that pass it by name, such as `da: 5`. I'll probably search the project for named-argument uses of `da` before committing. Positional callers are unaffected. No behaviour changes, so existing tests should pass as they are. A useful check would confirm that the default comes back for a missing key and that 0 comes back for an empty stored string.